When the receipt archive is opened from the ribbon's Storico button (command key CaricaSC) right after startup, pressing F2 does not act on the archive. It acts on whatever view was recorded as shown before, or on nothing at all. F2 there must not apply a discount. The keys should act on the archive view that is actually on screen.

frmDorvoRio_KeyDown picks the target of a key from objCurrentViewShow. In the ribbon handler, the CaricaSC branch brings uiVistaPanel to the front and selects it in uiMainPanel, but it never sets objCurrentViewShow. With more receipts open, scaricaTabViste probably sets it. On a fresh start nothing does, so the value can still be whatever was assigned before any view existed. The fix is to assign objCurrentViewShow = objCurrentView right after the panel is selected, with a comment tying it to the KeyDown handler. I am not adding a separate guard inside KeyDown, because the real cause is the missing assignment. A guard would leave other keys pointing at the wrong view.

The test should copy the startup state. That means the view tab is selected in uiTabVistaPanel and objCurrentViewShow is Nothing. Then it invokes Ribbon1_CommandClick with key CaricaSC and sends F2 through frmDorvoRio_KeyDown. Finally it asserts that objCurrentViewShow.myView is a viewArchivioScontrini, which shows the archive, not a sale, is what receives the key.